Every unique-name method in this namespace carries its own copy of the same "try a candidate, bump the counter, repeat until the name is free" loop. The copies differ only in the starting counter. That makes them easy to let drift apart, so the search should exist once, with each public method keeping its current results.

In this file, Create counts an int from 1 and casts it to int? for GetFormatName. Create_Null starts from null and steps with (i ?? 0) + 1, so it tries null, then 1, 2, and so on. The other name helper has the same pattern three more times, in CreateFromNull, CreateFromZero and CreateFromFirst. All five loops check names.Contains against a formatted candidate and return the first miss. The nullable stepping form covers every case, because from a non-null start it just adds one. I'll make that the single internal loop. It takes the list, an int? start and a delegate that formats a candidate. Each method then becomes one call with its start value of null, 0 or 1.

The behaviour to keep is the exact order of candidates. Null must be followed by 1, not 0. Starting at 0 must yield 0, 1, 2. A test should check that each method returns the same name as before for a list that already holds the first few candidates. The loop still has no upper bound, just as before. The helper sits in its own internal static class so both types can share it.